The generated procedure wrappers, such as the one for ME_Drop_SQL_Table, should build against the Dexterity Bridge we now target, which probably no longer accepts the invoke and attach option names they use. Calls into the dictionary must behave exactly as before, with no change to arguments or error handling.

Today the ME_Drop_SQL_Table wrapper resolves its script through this.root.Dictionary.Procedures on each access. Its invoke method fills args[0] and args[1] from ITableName and IDbName and calls WrappedScript.Invoke with InvokeOptions.Normal. The sibling wrappers follow the same pattern, and the form-function wrapper attaches handlers with AttachType.AfterOriginalMethod. The likely cause is that the Bridge now names the plain, no-extra-behaviour invoke option None and the after-original attach type After. I'll switch each wrapper to those names rather than to ThrowOnError, which one function wrapper already uses, because I don't want to change how failures surface.

At the same time I'll drop the redundant this. on root so the property reads like the surrounding generated code. That is purely cosmetic. The argument order and the lazy by-name lookup stay the same, so a missing procedure still fails only when invoked. Every wrapper in the set needs the same edit, so I still need to sweep the remaining files for InvokeOptions.Normal and AfterOriginalMethod. A test should build against the current Bridge and check that invoking ME_Drop_SQL_Table passes the table and database names at positions 0 and 1 without throwing where it previously didn't.